When an INI key is missing, reading it as a dictionary or a list throws a NullReferenceException and does not fail cleanly. A missing key should behave like an empty or malformed value, so callers get the same fallback they already get for bad input.

Both parsers call XcIni.GetString with null as the default and then call str.Trim() straight away. When the key is absent, GetString returns null and Trim throws. The existing comment even says the caller's defaultValue only covers malformed or unmatched dictionaries. Those cases are already handled by the length and bracket check that follows. For the list, that check returns null. For the dictionary it probably returns the defaultValue. A missing key should go down that same path.

The simplest fix is to turn a null result into an empty string before trimming. The str.Length == 0 check then catches it. I could instead pass "" as the GetString default, but coalescing keeps the fix local and does not depend on how GetString treats its default argument. I'll also update the dictionary comment. Tests should cover an absent key, a whitespace-only value and a lone "{", and each should give the fallback with no exception.